Starting a sensor (accelerometer, gyroscope or compass) more than once without stopping it in between makes every reading reach the callback several times, once for each start. NFC scanning and writing have a related problem. When a new scan or write begins while an earlier one is still pending, the earlier caller's task never finishes. A cancellation token from the earlier call can also cancel or clear the newer operation. Repeated starts should deliver each reading exactly once. A superseded NFC operation should complete with a "nothing" result, and each cancellation should affect only its own operation.

In MauiSensorsService, each start method stores the callback and then always attaches its handler, for example OnAccelerometerReading to Accelerometer.ReadingChanged. It only guards the Start call with IsMonitoring. A second start therefore adds a second handler, and each reading fires twice. The fix is to detach the handler just before attaching it. Removing a delegate that is not attached does nothing, so this works on the first call and every later one. I prefer it to tracking a separate "subscribed" flag, which could drift out of step with the stop methods. The callback field is still replaced, so the newest caller wins, and readings are delivered once per event.

In PluginNfcService, the scan method overwrites _scanTcs without completing the old source, so any earlier awaiter hangs forever. Its cancellation callback also reads the _scanTcs field, so cancelling an old token resolves whatever operation is current. I will complete the previous source with null before replacing it. I will also capture the new source in a local that the registration closes over, so each token only touches its own task. The write path gets the same change, completing the old source with false. There, _pendingWriteText should be cleared only when TrySetResult actually succeeds. Otherwise a stale cancellation could wipe the text of a newer pending write. The catch blocks still use the fields, which is fine because they run right after assignment.

Tests should cover three things. Starting a sensor twice delivers one callback per reading. A second scan or write resolves the first task with null or false. Cancelling the first token leaves the second operation pending and its write text intact. The tag-received handlers that complete these sources probably need a look to confirm they use the current field consistently.